When the Draberex run reaches its time limit, the background process can still be working while the timeout handling reads the shared results and this run's logs. That gives inconsistent notifications. The timeout handling should use results and logs only once the background work has actually stopped.

Right now the method starts ExecuteDraberexProcess with Task.Factory.StartNew and never keeps the returned task. The loop exits once exit becomes true or the limit passes, and the finally block goes straight into the timeout path. That path decides whether to validate missing invoices or send a data error notification, and it reads shared results and logs while the background work may still be running. The work stops only at its ThrowIfCancellationRequested checks, so it can keep writing after the timeout fires.

I'll store the task in a local declared before the try. At the start of finally I'll wait on it with a null-conditional, since the task may never have been started. A cancelled or faulted task throws AggregateException from Wait. I'll swallow that so finally can go on to notify as before. This is simpler than adding locks around the shared state. A test should show that the notification logic runs only after the process has stopped, including when it was cancelled.